A voice-change tag in the text does not switch the HitVoice speaker reliably, because the speaker ID is read from the wrong part of the parsed tag. It should resolve the speaker from the tag's value, including when that value carries stray leading whitespace. The synthesizer also has to keep building against the reorganized HitVoice settings and the renamed source-mode value.

When the synthesizer turns a voice-change token into engine markup, it trims `svChange.StringSegment` and passes its string to `_synthesizeSystem.GetVoice`. `StringSegment` is probably the whole matched tag text rather than the argument the user wrote, so the lookup probably misses and the tag becomes an empty string. The comment already warns that the first value carries extra leading whitespace. I will use the token's own `Value`, trim it, and pass it to `GetVoice(string nameOrId)`, which sends it to the voice provider. Because `Value` is already a string, I can drop the `kind.Value is { } id` guard. If nothing matches, the result stays an empty string. If a voice is found, it still becomes `<VK{NativeKind}>`.

Other edits go with this. The settings types now live in `Cydevex.Voices.HitVoice.Settings`, so that namespace needs importing. Dictionary-matched tokens must use the renamed `HitVoiceSynthesizeSourceMode.Dictionary`. A test should feed a voice-change tag whose value has leading spaces and check that it yields the matching `<VK…>` markup, and that an unknown ID yields nothing.